Once the last tutorial mission (building a cottage, t002) is completed, its arrow stays in place and keeps blocking taps on other objects. After the tutorial ends, the player should get normal control back. For example, once the follow-up popups are closed, tapping the garage should open the garage window. Without that, the player is stuck with a dead tutorial lock.

When a mission is finished, the mission manager sets STATE_COMPLETED, stamps finishTime, calls onMissionFinished and sends the packet. Nothing there touches TutorialManager. A tutorial mission's arrow normally gets replaced when the next tutorial mission starts its own events. After the final tutorial mission no replacement ever comes, so the obligatory arrow outlives its mission and refuses taps on other objects. The fix belongs in that completion path: if mission.tutorial, call TutorialManager.instance.abortCurrentTutorialEvents(). A chained tutorial mission still shows its own arrow afterwards. I'd rather fix it there than special-case "last tutorial" in the UI or the test, because every tutorial mission should release its arrow when it completes, and the rule stays uniform.

The existing M2 test should continue past t002's completion. The move tutorial window appears and gets closed. Then m001's message about wheat and flour gets closed too. After waiting until no window is open, it taps the garage and asserts that GarageWindow is on top. That proves the block is gone.